The "发过的帖子" (posts made) entry in the main menu does nothing today, because there is no page behind it. A logged-in user needs it to open a list of the posts they have made. The list should be searchable by title and filterable by specialty, region and site, so they can find a given post and open it.

The main page's menu table Caidan pairs each entry's key, icon, label and page factory with a flag saying whether the entry needs a logged-in user. A null factory means the page is not in the app yet. "Faguodetiezi" still has null there, so tapping it leads nowhere. "Yijianfatie", by contrast, already builds Views.YiJianFaTie.Yijianfatieye. I'm building the posts-made page as Views.FaGuoDeTieZi.Faguodetieziliebiao, backed by a view model that pages through the user's posts, ten to a page. The menu only needs the factory filled in, following the same lambda pattern as the one-click posting entry. The login flag stays true, since the list belongs to a specific phone number.

The tests should open the menu, tap "(row) 发过的帖子", and check several things. The first ten posts appear, and then all twelve after another render. A title search narrows the list. Specialty, site and region filters combine, and the empty-result image shows when nothing matches. A post made through one-click posting also shows up in the list and opens.